The DevExpress grid view base class no longer builds against the current business layer. Its sort-criteria code, its object-state check and its calls into the business-layer settings all use member names that have since been renamed. The unqualified `Settings` references also need to resolve unambiguously to the business-layer settings. The grid should build again and behave exactly as before. Descending columns must still sort descending, and ascending or unsorted columns must still sort ascending. The 30-second check budget must still apply in the blocking mode. Delete checks and group-edit permission checks must still go through the business-layer settings.

Today the extended-criteria builder fills each `WellaBex.BusinessLayer.SortedColumn` with `ColumnEndDataName` and a `Descending` flag. That flag is true only when the grid column's `SortOrder` is `ColumnSortOrder.Descending`. The object-state check compares its mode against `CheckObjectStateMode.MayBlock`. It does so once to pick a 30-second rather than 1-second time limit, and again in the `Select Case` that shows the "250 out of 1,000" progress prompt. `OkToDelete` and the group-edit branch call a bare `Settings`. All of these target the old business-layer surface, which has been renamed. `SortedColumn` now takes `ColumnKey` and `SortedAscending`, and the blocking state mode is now `LoadInSync`.

The sort flag is the one place where renaming alone would break behaviour, because the polarity flips. I write `SortedAscending = gc.SortOrder <> ColumnSortOrder.Descending` rather than testing for `Ascending`. That way `ColumnSortOrder.None` still lands on the ascending side, as the old `Descending = False` did. I also update the comment so it states this mapping in the new terms. For the state mode, I am treating `LoadInSync` as the successor of `MayBlock`. I should still check the enum's documentation to confirm that it means the caller may block. Both the time-limit branch and the progress `Case` must change together, or the 30-second path and the OK-extends-by-a-minute prompt would fall apart.

For `Settings`, I qualify each use as `BusinessLayer.Settings`. An unqualified name probably now resolves to, or collides with, some other `Settings` in scope. Qualifying at each call site is narrower than adding an import alias, which could shadow other uses in this partial class. It also matches how the tab-page control now calls `BusinessLayer.Settings.DetectIsOwner`.

This is part of a wider move. The sibling partial of this class is switching field-type checks to `DAL.DatabaseFieldTypes`, dropping its nested `ColumnFormat` enum and using `AccessPermissionLevels.Edit`. `GridEXView` and `DataTabPageControl` are adapting in the same way. A test should pin down three things. First, the criteria mapping for all three sort orders: Descending gives false, and Ascending and None give true, with `ColumnKey` equal to `FieldName`. Second, the `LoadInSync` path gets the longer budget while other modes get 1 second. Third, `OkToDelete` and the group-edit gate still defer to the business-layer settings.